When the question forms read stored answer values back, the decoder rebuilds whatever type the stored data names, with no limit. Decoding should accept only the value types the forms actually store and refuse anything else. Existing saved answers must still load unchanged.

In two places the form code takes the decoded bytes in decodeTemp, wraps them in a MemoryStream and calls Deserialize on a plain BinaryFormatter. Because no Binder is set, the formatter resolves any type named in the stream and builds it. The caller only inspects deserializedObject afterwards, so any type check comes too late. I don't want to switch to a different serializer, because answers already saved in this format have to keep loading. Setting a SerializationBinder keeps the wire format and lets me decide which types are allowed before any object is built. Both call sites need the same binder, so I'm writing one QuestionValueBinder class in its own file and using it in both places.

The binder needs an allow-list of the value types the forms really store. That list still needs checking against the code that writes values: primitives, string, DateTime, and any arrays or generic collections. It also has to cope with assembly names whose version differs from the one that wrote the data, and it throws for any type not on the list. Tests should confirm that each allowed type still survives a round trip through both paths, and that a stream naming a type off the list causes Deserialize to throw. I also need to check how the surrounding code handles that exception.